For the double data type, CanParse and ParseStringValue disagree. CanParse follows the current culture, while ParseStringValue uses the invariant culture. A string can therefore pass validation and then parse to a different number than the user meant. Validation should accept exactly what parsing will accept.

CanParse currently calls double.TryParse(value, out value64) with no styles or provider, so it uses the current culture. The existing comment says ParseStringValue uses the invariant culture, and it probably uses NumberStyles.Any as well. I should check that in the parser itself. Under a culture like French, "1,5" passes CanParse as one and a half. The invariant parse, where ',' is the group separator, would read it as 15. That is the mismatch. The fix is to validate with the same styles and the invariant culture, so both paths agree.

There is still a trap. When the current culture's decimal separator equals the invariant group separator, which is ',', NumberStyles.Any would still accept "1,5" as 15. So in that case I clear AllowThousands, and the input is rejected rather than silently misread. ParseStringValue probably needs the same style adjustment so the two stay in step. That still needs a look. A test should pin down that under a comma-decimal culture "1,5" is rejected and "1.5" is accepted. It should also check that under invariant or en-US, "1,000.5" is still accepted.